When a task runs on a remote client application, the server waits for the reply with no time limit, even when the task has a timeout and is set to be killed on timeout. A hung remote application can therefore block the task forever. Remote waits should end at the configured timeout, as local processes already do.

Right now the server sits in a do loop that sleeps 100 ms per pass while it waits for the remote application's answer. On each pass it checks whether the client has disconnected, through Server.ConnectedClientBal.FindClient, and there may be other exits further down. Nothing in that loop looks at TaskInfo.TimeOut, so a remote application that never answers keeps the task stuck for good, even though the user set a timeout. The comment I plan to add says local processes only cut the wait at the timeout when KillOnTimeOut is set. I'll match that rule instead of always stopping at the timeout, so remote and local tasks act the same.

My plan is to start a Stopwatch before the loop. After each sleep I'll check whether KillOnTimeOut is true, TimeOut is greater than 0, and the elapsed milliseconds are at least TimeOut * 60000L, since TimeOut is in minutes. The long literal keeps the multiply from overflowing. When all three hold, I set result.TimeOut, fill in Description with a timeout message, and break. Description is assigned before the break, which the compiler needs if it is read later. It's worth checking that whatever runs after the loop handles result.TimeOut the same way the local path does. Tests should cover three cases. A nonresponsive remote app with KillOnTimeOut on should stop at the timeout. With KillOnTimeOut off, or TimeOut at 0, it should keep waiting. A disconnect should still end the wait as it does now.